In KineticText's rendering code, several local variables that hold text baselines have terse, unclear names: asc0, obl2 and blA. Anyone reading the layout math has to trace each one back to work out what it measures. That makes the baseline arithmetic for lines, brackets and accent overlays harder to review than it should be. These locals should get descriptive names that say what each value is, so the vertical positioning logic reads plainly. Rendering behaviour must not change at all. Every computed position, fallback value and draw call should stay exactly as it is today.

Three places in KineticText work out a baseline from a text layout's first line metrics, and each one falls back to a default when there are none. In the first, asc0 is the layout of "Hg" and is used only to get the ascent. Its fallback is px * .95. The bracket code reads the baseline of the "[" layout into obl2 and falls back to ascent. The accent overlay reads the memoized line layout's baseline into blA, again falling back to px * .95. The names give no hint of what the values are, and obl2 in particular sounds like a leftover from some earlier step.

I'll rename asc0 to ascentLayout, because it is a layout used to measure the ascent, not the ascent itself. I'll rename obl2 to openBaseline, since it is the baseline of the open bracket. I'll rename blA to lineBaseline. I'm not pulling the repeated "first line baseline or fallback" expression into a helper, even though the code hints at one. The fallbacks differ: one returns a float cast from ascent, another a cast of px * .95, and the types differ between the using-declared layout and the others. A helper would bring its own naming and typing decisions. This task is only about readability of the names.

Each rename is local to its own block. I need to update every use: the ternary, the bracketY expression and the ay expression. I should also check that the new names don't shadow anything already in those scopes. The ascent local is separate and keeps its name, and the baseline(li) call and Baseline local function must not clash with lineBaseline. No test should change, because the output has to be pixel-identical. Existing rendering checks, if there are any, should still pass as they are.